The date format "yyyy-MM-dd" and the app-setting keys are hard-coded as literals in several places. The shared constants class has a misspelled date-format name and a wrong "UseBackground" key, so it cannot be used reliably. Date and config handling should come from one consistent definition.

In this file, the custom portal string is written by deep-cloning the JSON object and protecting companyDBPwd. It is then serialized with an IsoDateTimeConverter whose DateTimeFormat is the literal "yyyy-MM-dd". The same literal is repeated in the login, connection-string and portal-argument code. The ConstantStrings class already exists, but its date constant is named DATA_FORMAT_STRING, which is a typo. Its background key holds "UseBackgroud", which does not match the "UseBackground" key the code actually reads. I fix both in ConstantStrings, keeping the date value. Then I point this serializer and the other call sites at DATE_FORMAT_STRING.

The value stays "yyyy-MM-dd", so the files that are written and the login dates passed on should not change. Because the background-key value changes, the AppSettings lookups that switch to it should still find "UseBackground". A test should serialize an object with a date and confirm the output is still in yyyy-MM-dd format. It should also confirm the UseBackground setting is still honored.